The CrossScrews component doesn't work with the Fastener and AxialSpacing items that the rest of Beaver now passes along wires. It also maps screw geometry back to the world using a plane that was chosen before the user's plane input is read. The component should accept those items and place its pipes and lines in the plane the user supplies.

Today the component pulls its wrapper types from BeaverGrasshopper.Parameters and BeaverGrasshopper.Goos. The fastener and axial-spacing wrappers (GH_Fastener, Param_Fastener, GH_AxialSpacing, Param_AxialSpacing) now live in BeaverGrasshopper.CoreWrappers. So I switch the using to that namespace and drop the Goos and TimberElements imports, which the file no longer needs. Other files that still reference the old namespaces probably need the same switch. I'll check them.

There is a second problem. rotBackToWorldOrigin is built with Transform.ChangeBasis(platform, Plane.WorldXY) before DA.GetData(8, ref platform) runs. That means it uses whatever platform held beforehand, not the wired plane. I'll build it right after input 8 is read instead of rebuilding it wherever it is used. One transform computed once, from the real input, is easier to follow. A test should wire the example beam end and column with three 8 × 200 mm screws on a 100 mm spacing and a "Combined" type. It should then check three utilizations, six black pipe meshes and half lines of length 100. Feeding that component's first output into Fastener Decompose should list the screw's design values.